The view reaches the RMC tree's listener registration only by casting AlEnv.RMCTree to the concrete RMCTree class. That is noisy and fails at runtime if the tree object changes. Nearby command and view code also uses terse names like f, r, desc and item2. The wanted result is clearer code with the same behavior.

Right now the view's constructor calls AddEventListener through a cast to RMCTree, and Dispose calls RemoveEventListener the same way, but only when disposing is true. Other code already calls FindRMC, AddChild and Refresh on AlEnv.RMCTree with no cast. So the casts exist only because the listener methods are probably not reachable through whatever type the accessor declares. Any other object behind AlEnv.RMCTree would make the cast throw when the view is built. I want to call the listener methods directly and let the compiler check the call. That means the type AlEnv.RMCTree returns must expose AddEventListener and RemoveEventListener, and I still need to confirm or arrange that elsewhere. Keeping the cast in one cached field would only hide the problem.

While I'm in this area I'm also renaming the vague locals in the detector handler, the registration loop and the log menu to registered, newRMC, rmc and mailItem. This is a pure rename. A test should check that the view is registered as a listener once it is constructed and unregistered when it is disposed with disposing true.